The simulated online leaderboard keeps scores only for the life of one host. That means a test or command-line session cannot post a score in one run and see it on the leaderboard in a fresh run. I want scores kept in a chosen file so they persist across runs. The command line and the test helper should both be able to name that file.

Right now the test helper's constructor builds a Host from a prefs file, user, gyro flag and seed. Host then registers `new LeaderboardService()` for the scoreoid host. Nothing tells that service where to keep scores, so each new Play starts from whatever the service's default is. That default is probably empty, and then a submitted score cannot be read back by a second Play. Prefs already persist through a file, and it fits to do the same for the leaderboard.

I'll add an optional leaderboard path to Play and pass it to Host. Host hands it to LeaderboardService, which still needs a look to make sure it reads and writes the file and copes with a missing file or a null path. The program also gets the matching command-line option. The default stays null so existing callers keep today's behaviour. A test should give two successive Play instances the same deleted temp path. The first scores a skill shot as "bob", and the second, after opening the leaderboard, should draw a label for "bob".